The mask-height helpers in this UI class store their computed value in a local variable and return it on the next line. The same temporary-variable and redundant-cast clutter runs through the editor code. It should read directly, with behaviour unchanged.

In the top mask-height method, the formula hundredPercentBorder minus ((1280 − topPanelHeight)/1280) times hundredPercentBorder goes into topMaskSize, which is then returned. GetBottomMaskHeight does the same with bottomMaskSize, which holds the remaining space scaled by hi minus wi. Neither local is used for anything else, so I return each expression directly. That adds no helper and changes no arithmetic. The edge cases stay as they are: the bottom value can still be negative on wide screens, as the comment says, and the 1280 reference height is untouched. I keep the comments because they explain the formulas.

This is part of a wider cleanup across the editor code of single-use locals, constant zero-center variables and casts the compiler already implies. A test should pin both methods' outputs for a few screen sizes and panel heights, including a wide screen where the bottom value goes negative.